The info view panels read their legend and gradient colours from the InfoManager's mode-property table by bare integer positions such as 29, 27, 19, 3, 28, 20 and 1. A reader can't tell which info mode a panel draws from. If the mode ordering ever shifts, a panel quietly shows another mode's colours. The lookups should say which mode they mean, and the colours each panel shows should stay the same.

In the disaster risk panel, the setup reads m_modeProperties[29] four times. It takes the active, inactive and negative colours for the ColorActive, ColorInactive and ColorEvacuated sprites, and the target colour for the gradient's _ColorB. The neutral colour for _ColorA and the 1/6 step do not depend on that index. Nothing in the code says that 29 means the disaster hazard mode, and the same pattern repeats across the other panels. I'll index with (int)InfoManager.InfoMode.DisasterHazard instead, and do the same elsewhere: Destruction for 27, DisasterDetection for 28, Education for 19, CrimeRate for 3, Entertainment for 20 and Electricity for 1.

I'm casting the enum in place rather than adding a local or a helper on InfoManager. That keeps each line one-for-one with the old one and leaves the property table and its shape alone. A local in each method would shorten the lines, but it would make the edit larger across many panels.

Before switching, I have to confirm that each enum member's underlying value really equals the number it replaces. If one differs, that panel would start showing another mode's colours. The remaining panels in other files need the same sweep. A useful test asserts the casts against the old literals, for example that (int)InfoMode.DisasterHazard equals 29, and checks that each panel's sprite and material colours stay the same after initialisation.